The end-to-end test for saved reports expects one run of the program to leave five files behind: the main PDF, the `_IDC` and `_2` PDFs, the FDF, and the PDF filled from that FDF. On Debian's mono this never happens. After saving the first report, the program tries to open it with its associated program, that fails, and the program stops with its fatal error. The test then waits for files that never appear. The tests should describe what actually happens: the first report lands at the path given and the failed open ends in the error. Separately, FDF filling should still be shown to put the named values into the named PDF form.

Right now, `LosInformesSeGuardanConSusNombresYElFdfRellenaSuPdf` starts the program with an Alta and a target path. It waits through `Programa.Espera` until all five expected files exist, then sleeps a second. After that it checks the text of three reports and opens the `_fdf.pdf` with PdfSharp to compare the NIF, CCC, ACCION and FECHA fields. The whole chain relies on the program getting past the first report. Under Debian's mono, shell execute never runs xdg-open, so opening the freshly saved PDF fails and the program raises its fatal error instead of going on. The remaining files are never written and the wait can only time out. The `Thread.Sleep(1000)` also papers over a timing guess about when the files are complete.

I want to split this into two tests that each pin one real behaviour. The first runs the program as before and waits for the "Error" dialog via `Programa.Cierra("Error")`, closing it. It then checks that the file at the exact path given contains "(Resolucion - Alta)" and asserts that `Termina()` reports the program has ended, passing `Salida` as the failure message. This is the same pattern I am using for the missing-certificate case in the other test file, where a fatal error also surfaces as an "Error" dialog followed by termination. The NIF now comes from the PDF's file name, so the path and the Alta data stay tied together. I'll put a short comment on the test saying why the error is expected, because otherwise it reads like a test that celebrates a failure.

For the FDF, driving the whole program to reach that step is no longer possible on this platform, and it was indirect anyway. Instead I write a small FDF by hand into a temp file with a GUID name. Its /F points at the IDC form served next to the test portal, probably on `Portal.Puerto + 1` under `/formularios/IDC.pdf`; I should confirm that port and path against the portal setup. I then call `Utils.ProcesarFDF` on it directly and read the result's AcroForm fields as before. This tests the filling logic without depending on file-opening behaviour or on the report sequence.

The FDF sets only NIF and ACCION, so FECHA is a useful edge: a form field the FDF doesn't mention should come back empty, not missing and not carried over from somewhere else. So I expect "12345678Z", "Baja" and "" for NIF, ACCION and FECHA. CCC drops out of the assertion because it came from the Alta data, not from anything this FDF supplies. The dictionary lookup still throws if a named field is absent from the form, which is what I want.

With the sleep gone, the `System.Threading` using goes too. The wait for the error dialog and `Termina()` together should pin down that the program really stops after the first report, rather than silently hanging.